The self-check does not cover two things the editor and viewer now do. The camera composite check proves the camera is drawn round, square, on top, shared and burned in, but it never drags the camera box in the editor from one corner to the other. Nothing checks the viewer's Sound picker either: whether it names each of a clip's sound tracks and plays only the one picked. Both need checks that can be run by name. Both open windows, so neither should run in the default sweep.

The self-check keeps a dictionary of named checks, each with a description and an async body. Next to it sits the set OnlyWhenNamed, which keeps some checks out of a plain run. The "cameracomposite" check currently ends by awaiting OnSta with an empty action, so it never does any work on the STA thread. It covers round, square, on top, share and burn-in, but nothing in the editor. "viewertracks" only lists the track names. Nothing asks the viewer to switch the track that plays.

For the camera, I want the existing composite run to go on and drag the montage's camera in the editor from its corner to the other one. The simplest way is to fill that empty OnSta call with a small work method, CameraCompositeWorkAsync. It hands off to DragCamera with the ffmpeg path, the clip and the settings. The description string should then mention "dragged in the editor". Because the check now opens an editor window, "cameracomposite" moves into OnlyWhenNamed alongside the other UI checks.

For sound, I considered extending ViewerTracksAsync. But the viewer runs in an Application of its own, and one STA thread can't comfortably host two such runs. So the check becomes a separate entry, "viewersound", backed by ViewerSoundAsync. It builds a four-second clip with ffmpeg: a testsrc2 picture plus three sines at 440, 660 and 880 Hz, tagged Mix, Game and Microphone. Different frequencies mean the track that plays can be told apart from the others. Its STA body, ViewerSoundWorkAsync, calls EditorWaveform on that clip. It also goes into OnlyWhenNamed, since it shows a window.

Both work methods need a guard for a missing ffmpeg. They call run.Fail with the usual "ffmpeg not found next to POV.exe" message and return a completed task, so a missing tool is reported instead of crashing. ViewerSoundAsync also fails early if the clip can't be made. The work methods are synchronous inside and return Task.CompletedTask. The callers discard the task inside the OnSta lambda, which probably matches how the other STA checks are wired, though that is worth a quick look.

What the checks must pin down is covered by DragCamera and EditorWaveform. DragCamera should confirm that after the drag the camera sits in the opposite corner. EditorWaveform should confirm that the picker lists Mix, Game and Microphone by name and that only the picked track is audible. I still need to confirm that both helpers exist with these signatures, and that they report through run instead of throwing.